Storage only offers async reads and writes, but some callers must return a value synchronously. The locale setting, for example, has to be read and saved inside synchronous interface methods. Those callers need a plain blocking way to read and write a stored value by key.

The storage extensions in TaltaVex.Device.Core.Storage build on the async members of IStorage, such as ContainsAsync, GetAsync and SetAsync. They expose only Task-returning helpers like GetFavoriteStoreAsync. The new locale service implements GetCurrentLocale and SetLocale, which are synchronous interface methods. It has to load the saved Locale under a key and persist it when save is true, and it cannot await. I could write GetAwaiter().GetResult() inline in each caller, but a pair of generic extension methods on IStorage keeps the blocking in one place. Using GetAwaiter().GetResult() instead of .Result means exceptions surface unwrapped rather than as AggregateException.

The edge case is blocking on the UI thread. If a storage implementation resumes on a captured synchronization context, this can deadlock, so the underlying implementations probably need a look. A missing key returns whatever GetAsync returns, likely default(T). A test should check that a value set synchronously reads back under the same key, and that an exception from storage comes through unwrapped.